The UI tests for the bus app poll with a wait after almost every tap, list-item click or plan-journey button. That hides the real question of whether the screen is ready once an interaction returns, and it makes the tests slow and flaky. I want the test host to leave the app settled after each interaction, so a test can assert straight away. Pull-to-refresh on the arrival times also needs coverage. Separately, tapping "My location" in the journey planner before any position fix has arrived must not crash; it should simply set no place.

In this test class nearly every interaction is followed by a poll. StartAt waits for rows in list_busstops. OpenNearestStop waits for rows in list_arrivaltimes. Opening a stop waits for text_busstop_name or text_busstop_letter. The planner waits for btnPlanJourney and then for journeyList. The failed-purchase test waits for its toast before it asserts the same toast. The polls exist because work started by a tap completes later than the tap call returns. Each test therefore carries its own guess about what "done" means, and a slow machine turns that guess into a timeout.

I would rather the host take responsibility for this. Host.Item, Host.Tap, Host.Nav, Host.Swipe and _app.Start should return only once the work they triggered, such as loads, activity starts and list updates, has run through. The change to the host itself sits in other files and still needs care, but with it in place these polls are redundant and I drop them. The expected values stay the same, so the assertions still prove the content arrived. I keep one wait on purpose: the countdown test still waits for the arrival-times adapter to be replaced. That refresh is driven by a timer, not by an interaction, so waiting there is genuine.

I also want checks that the settling is complete and does not merely look complete. In the arrival-times test, after the timed refresh, I capture the adapter, swipe swipe_container_arrivaltimes, and assert that the adapter has already changed and that "(refreshing)" no longer appears on the screen. If the host returned before the reload finished, this would fail. A companion check in the status tests swipes TransportStatusSwipeContainer and expects an identical screen. The settings theme test now navigates to settings three times before changing the theme. After the one recreate, a single Back leaves no resumed activity, which pins down that repeated navigation and recreation do not stack activities.

The crash in the planner comes from SetLocation. It calls MyLocation.Split(',') unguarded, and MyLocation stays null until GetCurrentPositionAsync writes a "lat,lon" value. A fresh process has no fix yet, so tapping btnMyLocation throws. The simplest fix is to null-condition the first split. TryParse on null returns false, and the && stops the second split from ever running. The existing flow then still clears the busy state and the message, which matches what the doc comment already says about unparsable input. I update that comment to mention the unset case. An early return is the alternative I reject, because it would skip clearing the busy state.

The new test for this resets JourneyPlannerPageVm.MyLocation to null through Host.Run, since the shared view model otherwise carries a value over from earlier tests. It then starts the app, opens nav_planjourney, taps fromEditText, and taps btnMyLocation. It asserts that we are back on MainActivity and that fromEditText is empty. Together those show that no place was set and that nothing threw along the way.

The edge cases I care about are the ones where settling might leave work unfinished. A failed connection is one: the reload test leaves the closed-URL scope and then immediately expects "Try again" and the toast, so the failure path must also complete before the tap returns. A search result that loads more stops is another: PADDINGTON STATION must already head list_busstops. Both assertions now depend on the host rather than on polling.